The skeleton archer skill states build their projectile state machines with fully qualified names such as Proj.ProjectileReadyState, while other monster scripts refer to the same projectile states differently. All monster scripts should refer to them the same short way, to read consistently and stay easy to maintain.

Right now SkeletonArcherSkillAction2State builds its arrow's state machine from Proj.ProjectileReadyState, Proj.ProjectileMoveState and Proj.ProjectileFinish2State, spelling out the namespace each time. Its siblings, SkeletonArcherSkillActionState and SkeletonArcherSkillAction4State, do the same. Scripts like Spike and the imp skills are taking a using Proj directive instead. I want one convention across these files: import Proj once and use the bare class names. Qualifying every call site just adds noise next to the Constants and ObjectState names already in use.

In this file that means a using Proj directive at the top, if one isn't there already, and the three bare names in the Attack case. The other risk is ambiguity. If another imported namespace, or the global one, also defines a ProjectileReadyState, ProjectileMoveState or ProjectileFinish2State, the short names could collide or resolve to the wrong class, so I still need to check for that. Behaviour should not change at all. The project should compile cleanly, and the archer's arrow should still go through ready, move and finish states as before.